The settings reader and writer in Summonizer.Config carry some needless clutter. The XmlSerializer construction is fully qualified, in one place with a stray space in "System .Xml", and the deserialized value goes through a throwaway local. The code should read cleanly and behave exactly as it does now.

In Read and WriteSettings I build an XmlSerializer for SummonizerSettings with the full name System.Xml.Serialization.XmlSerializer. The local variable is already declared with the short name XmlSerializer, so the file probably imports that namespace already, and the long form adds nothing. The spacing in "System .Xml" still compiles, but it looks like a typo. In Read, the result of Deserialize is cast, stored in temp, and returned on the next line. I can return the cast expression directly, and the catch for InvalidOperationException still covers it the same way.

Nothing in this class changes at runtime: the same type is serialized, the same stream is used, and the same exception is handled. The same tidy-up runs through the view model and the dialog code, where I drop redundant casts, empty initializations, and stray semicolons. There is nothing new to test. It is enough that the build passes and a round trip of writing and reading the settings still works.